Some SQL helper functions leave their SQLSelect open when they bail out early: on an empty result and on a query error. Repeated calls can pile up open cursors. Separately, the single-string lookup treats any "as" inside the column text as an alias marker. A column such as "zaslane" then gets a wrong alias and comes back empty instead of its value. Both should behave correctly.

Several early returns in these helpers skip closing oSQLSelect1. The EoF branch returns 0 in the count helper and "" in the string helper. The error branches return NIL after showing "Chyba SQLSelect", or "" after calling ShowErrorMsg. Other exits already close it. I close it on every early exit instead of relying on it being collected later. Setting the variable to null, as one branch does, does not close the cursor. The same fix probably belongs in the related helpers that use oSQL.

The alias detection searches Lower(pValue) for "as" and takes the text three characters past the match. Any column name that contains "as" somewhere, such as "zaslane", is then cut into a bogus alias. FIELDGET then returns NIL, and the function returns empty. I search for " as " with spaces on both sides and take the text four characters past the match. A plain name containing "as" is then no longer read as an alias. "upper(hodnota) as velke" still resolves to "velke". A test should pin down that "zaslane" returns its stored value and that aliased selects still work.